The add-in's tests do not exercise three user-facing commands: the tunnel export (Command_ReadFromRevitForTunnel), and the one-key imports from PKPM (TEleFromPKPM) and from YJK (TEleFromYJK). A regression in any of them would go unnoticed. I want tests that pin down their observable behaviour. The tunnel export should write a non-empty model file for the engine. Each one-key import should write the GS project path and the mode into the hand-off file that sscad reads, and then carry on into the GS import. These are the paths users take to move models between programs, so they need to keep working.

The existing tests drive commands through AddinHost. They answer each form with a callback, run the command by name, and check both the Result and what was shown. I can follow that pattern. The tunnel case is simple. I set up a project with Prj("tunnel.prj") and a model with Model(host.Doc), press btn_OK on FormWriteRENVEVELTunnel, and expect Result.Succeeded. Then I check that tunnel.gsd exists with a length above zero. That is enough to catch an export that silently writes nothing.

For the one-key imports, the useful contract is the hand-off file. Each form takes the other program's project folder and a GS project name. It writes c:/renvevel/renvevel.pat containing the folder, a backslash and "gs.prj", followed by CRLF, an empty line and CRLF. Then it runs sscad and continues into the GS import. I assert that exact text. Comparing the exact string catches changes to the separator and the trailing line endings as well as to the path. Both tests create the source folder and a dummy project file, a.jws for PKPM and a.yjk for YJK, so the form has something to point at. They also create c:/renvevel beforehand so the write can succeed.

The sscad run in the test environment produces no GS project. The import that follows therefore ends by showing a message box, and I assert that "MessageBoxForm:" is the last thing shown. This proves the import step was reached after the engine ran, rather than the command stopping early.

The two forms need to be driven differently. On FormReadYJK I can look up the controls by name: cmbPkpm, tbxGsPrj and btnOneKeytoRevit. On FormReadPKPM I probably cannot rely on control names, so I take the text boxes by their order and find the button by its caption "一键导入Revit". That makes the test sensitive to the layout order, which I accept for now. I post the PKPM click through BeginInvoke so it runs once the form's message loop is active and not inside the answer callback. Whether the YJK form needs the same treatment is worth a check if that test behaves oddly.